The paint job UI tests click buttons that open modal boxes and dialogs, but they never wait for the click's handler to finish. A test answers the message box and moves straight on, while the handler may still be running on the UI thread. The color-picker click in the AI trailers test is likewise never confirmed finished. This makes the tests timing-dependent and lets a handler's exception or unfinished work go unnoticed. Every such click should be driven as a user does: answer what it opens, then be sure the click has completed before the test goes on.

Today the paint job tests have a private `Click` helper. It waits until the button `CanSelect`, then fires `PerformClick` through `Main.BeginInvoke` and returns at once. The test then calls `ChooseFile`, `AnswerBox`, `Answer` or `OpenDialog` to deal with whatever the click opened. Nothing ties the end of the handler back to the test. After `AnswerBox` returns the text of the saved box, the code after `ShowDialog` in the save handler may still be running. The test then checks files on disk or starts the next click anyway. The same gap exists where dialogs are closed by calling `OK_Button.PerformClick()` inside `OnUI`, and where the color picker's `OnClick` is invoked through `BeginInvoke`.

The root problem is that a modal box blocks the UI thread inside the click, so the test cannot just run the click synchronously with `OnUI`. It has to start the click asynchronously, answer the box from the test thread, and then wait for the click to end. The drivers tests already have a `Later` helper that wraps `BeginInvoke` in a `TaskCompletionSource`, so the handler's completion and any exception come back as a `Task`. I'll move `Later` and `WaitUntil` into the shared test module. On top of them I'll build a public `Click` that takes the answering work as a lambda. It starts the click with `Later`, runs the answer, waits up to 60000 ms on the task, and returns what the answer returned. That return value lets `Assert.Equal("Saved.", Click(..., Function() AnswerBox(...)))` read naturally. An `Action` overload covers the cases that return nothing.

I considered keeping the old fire-and-forget `Click` and adding a separate wait call afterwards. That splits one user gesture across two statements and makes it easy to forget the wait. Passing the answer into the click keeps them together and puts the wait in one place. I also considered polling for the button to become selectable again instead of waiting on a task. A task is more direct, and it rethrows exceptions from the handler, which polling would hide.

Where a click is followed by a dialog that must be worked with, such as the photo editor after `BLoadPhoto`, the whole interaction goes inside the answer lambda, because the load handler does not end until the editor closes. Buttons that open nothing modal, like `BDuplicate`, can just run synchronously in `OnUI`. For OK buttons on dialogs I'll use the existing `CloseDialog` helper, which waits for the form to leave `OpenForms`. For the color picker I'll keep the `Later` task and assert it finishes after the `ColorDialog` is answered.

Other callers need the same treatment. `ToolsTests.ClickAndAnswer` duplicates the polling-and-answer logic, and can become a call to the shared `Click` with `WaitForForm`. `StartTests` uses `BeginInvoke` plus a 500 ms sleep, which can become `Later` plus a wait. `DriversTests` loses its private `Later`, since the shared one replaces it. The private `WaitUntil` goes away from the paint jobs tests, and the `System.Threading` import goes away from the paint jobs and tools tests.

Edge cases to pin down: the too-small-image path opens only a message box and no editor, so the answer lambda must return the box text and the test still asserts no `FPhotoEditor` is open. A click whose handler hangs should fail with a `TimeoutException` naming the button, not deadlock the run. The tests should keep asserting `TakeErrors()` is empty after packing. Because they now wait for each handler, errors raised late in a handler are caught there rather than by a later test.